The OnGUI method in GameController still carries leftovers from a UnityScript port. There is a local boolean that exists only to be compared against displayLabel, and its comment is rude to whoever reads it. There is also a throwaway int used just to set an alpha value. These make the GUI code harder to read and maintain. The clutter should go, and on-screen behaviour should stay exactly the same.

Right now OnGUI declares `bool hack = true` with an insulting comment about a UnityScript bug. Its only use is the score label condition `displayLabel == hack`. Since `hack` is always true and `displayLabel` is a bool in C#, that comparison is just `displayLabel`. Testing the field directly gives the same truth table and makes the local pointless, so I'll delete the local and its comment. I looked for some other way the workaround mattered and found none: the only reference I can find is that one condition.

The same goes for `int alpha2 = 1` in the in-game branch. It is assigned straight into `alpha.a`, and the int-to-float conversion of 1 yields 1f. Writing `alpha.a = 1` directly keeps GUI.color fully opaque before the instructions box draws, so the render order and opacity are unchanged. No other code needs to change. There's nothing meaningful to unit-test in immediate-mode GUI. A manual check should confirm two things: the score label still shows only when displayLabel is set, and the instructions overlay still draws at full opacity when paused or while instructionsFadeTime is positive.